Many source files under the ixraVel namespace import namespaces they no longer use. These include VDF, MigraDoc, PdfSharp, Excel interop, RtfWriter and various VD libraries. The extra imports clutter the files and hide which external libraries the code really depends on. Only the imports the code uses should remain.

The header of this file pulls in the whole VDF family (VDF.DA, VDF.APP, VDF.CAD and the others up to VDF.OSE) and several MigraDoc namespaces: Rendering, Rendering.Printing, DocumentObjectModel and its Tables, Shapes and Charts. VDProLib5, AxVDProLib5 and NorvaVio are imported too. The same thing happens across the project. Other files carry PdfSharp, MigraDoc, Excel interop, RtfWriter, clLibEC2018 and similar imports with nothing in them that uses those types, which makes the real dependencies hard to see. I'm removing the VDF and MigraDoc imports here and keeping VDProLib5, AxVDProLib5 and NorvaVio, which the file probably does use.

The risk is that some type in the body still resolves through a removed namespace. Examples are a MigraDoc Document or Table, or an extension method, which would fail silently until compile time. The Excel alias is another case, since alias-qualified uses in a file that drops it would break. I still need to search the body for such names. The check that matters is a clean build of the whole solution, and any type that no longer resolves means I restore that one import.